The tests can check that a sound is off, but not that it actually plays when sound is on. For the laser booster, blood splash, explosion and menu music, we want tests to show which sound plays on which object when the Sound setting is 1, and which stays silent when it is 0.

Today the menu and splash tests look only at whether an AudioSource component is enabled. That tells me a source was switched on or off. It does not tell me a clip really started, or which clip it was. The laser booster test checks nothing about sound at all. Judging from the other tests, the test engine probably writes a Log entry of the form "sound <clip> (<object>)" when a clip plays. So assertions can name the clip and the object that played it, not just read a flag.

In the booster test I turn sound on with PlayerPrefs.SetInt("Sound", 1) before tapping the dwarf. Then I assert that the log contains "sound LaserSound (Laser(Clone))". That pins down the clip name and that the spawned laser object is the one playing it. I also need to check how the engine emits that log line, and that the laser actually plays its clip when sound is enabled. The default setting is probably off, which is why the test sets it explicitly.